The form code in the lorviVik namespace has small bits of clutter that make it harder to read. There is a dead assignment just before a variable gets its real value. Parameters are copied into local variables for no reason. The text-to-speech click handlers use one-letter names. An int is passed through a needless conversion. Please tidy these spots so the code reads plainly and intent is obvious. Nothing should change in what the robot does: servo frames, speech output, time announcements and file parsing must all stay exactly the same.

Several spots in this form carry noise and no logic. In the file-reading loop, tempIndex is set to 0 and then at once overwritten by readLine.IndexOf(','), so the first assignment does nothing. servoMoveAll and sndServoData each take a Pause named mPause and right away copy it into a local myPause. Pause is probably a class, so that copy only duplicates a reference and adds nothing. numberWord1 copies value into tempValue before doing the "above 12" reduction. timeMake wraps now.Hour in Convert.ToInt32 even though Hour is already an int. The two speech handlers name their TextSpeech instances a and t.

The simplest fix is to rename the parameters to myPause and delete the locals, so the method bodies stay exactly as written. I rather not keep mPause and rewrite every use in the bodies, because that touches far more lines. In numberWord1 I reassign the int parameter directly. It is passed by value, so the caller sees no difference. The comment about noon reading as 12 still holds, because the condition stays strictly greater than 12. In timeMake the conversion call simply goes away. The two handlers get the same clearer name, speech. Each lives in its own method scope, so reusing the name causes no clash. The tempIndex line just goes; the IndexOf result is what gets used, including the -1 case where Remove(0, 0) leaves the line unchanged, as before.

All of this is private to the form, so no callers outside the file need changes. A check should pin down that the bytes sndServoData sends for a given Pause and set of present boards are unchanged. It should also check that numberWord1 still maps 0 to "zero" and 12 to the twelve word, and that 13 maps the same as 1. Finally, timeMake should still produce "ima" plus the hour word plus "zidayo".